The application's logging does nothing. Choosing file logging or debug logging starts the logger, but every message is thrown away: nothing is appended to the log file and nothing reaches the debug output. Messages queued just before the logger stops can also be lost. File logging should append each message as its own line to the chosen file, keeping what is already there. Debug logging should send each message to the debug output. Everything queued before stop should be written. Brand images named in the brand settings should load from the program's directory. Tests should cover all of this.

Today the Write overrides of FileLog and DebugLog are empty, and FileLog does not even keep the path it is given. So Log.Start with LogType.File or LogType.Debug starts the background writer, which drains the queue into a method that discards everything. The writer loop is also wrong. It checks exitThread at the top, drains, and then sleeps for 100 ms. If Stop sets the flag while the thread is asleep, the loop ends without draining again, so the last messages are dropped.

I'll have FileLog store its path and append each message plus a newline. DebugLog will call Debug.WriteLine. For the loop, I'll read exitThread into a local before draining, so anything queued before Stop is written in one last pass, and I'll skip the sleep on that pass. I don't want to move the exit check after the drain, because that still leaves a window between the drain and the check. Whether Stop waits for the writer thread to finish still needs a look, since the file test reads the file right after Stop.

The existing log test only checked that nothing threw, apart from the expected FormatException. I'll attach a TextWriterTraceListener to Debug.Listeners and remove it in a finally block. Then I'll assert that the output is exactly "started 1" plus a newline, which pins both that nothing is written before Start or after Stop. The post-stop print becomes a valid "{0}" format, so that assertion is about suppression rather than formatting. For the file log, the test seeds a temp file with "before", logs two messages and an exception, stops, and checks the first six lines. That covers appending rather than overwriting, ordering, and the line layout LogException produces ("", "Exception ---", "three"). It also catches the drain-at-stop race.

Image brand values are relative file names. They are currently joined to GetAppPath with a hard-coded backslash, which probably gives a doubled or wrong separator depending on how the app path ends. Path.Combine is the cleaner join. To pin it, a test writes a 3×2 PNG beside the program and splices a logo element after the title in BrandInfo.xml. It then asserts that the loaded image has that size, and it restores the shipped XML in a finally block so other brand tests are not affected.